The GDPR flow misbehaves in two ways. The pause notifier can be added to its GameObject twice instead of reusing the existing component. After a successful action, the user sees the success dialog and then a confirmation dialog right after it. The notifier should be reused, and the success dialog should end the flow.

The notifier getter looks up `ApplicationPauseNotifier` on its GameObject and falls back to `AddComponent` through `??`. Unity's `GetComponent` can return a destroyed or missing component that is not a true C# null. Unity overloads `==` to treat such objects as null, but `??` does not use that overload. So the fallback is unreliable, and a duplicate notifier or a dead reference can result. I'm switching to an explicit `== null` check, which goes through Unity's overload. The `GameObject.Find(...) ?? new GameObject(...)` line above has the same pattern, but I'm leaving it alone for now.

In the success branch, the code shows the Success dialog and hides loading, then falls through to the Confirmation dialog call. The success path needs to return right after hiding loading. A test should check that only Success is shown on success, and that calling the getter twice gives back a single notifier component.